The settings page code is hard to follow because many member names describe something other than what the code does. The transcription key is called an "account" key. The transcription check result is called a "session token". A method named for restoring defaults actually reloads stored settings. A "reinitialize provider" method only saves settings and clears the last test result. The chat model and microphone handlers have vague names. I want these names to match the behaviour, on both partial halves of the page, so the page is easier to maintain. Nothing the user sees or does should change.

The page keeps its transcription key state in fields named _accountKeyInput, _showAccountKey and _hasAccountKey. The render code labels all of them "Transcription key". The "Test transcription" button calls LoadSessionAsync. That method sets _isLoadingSession, fetches an engine from EngineSelector and stores the result of CheckAsync in _sessionToken, which is a TranscriptionResult. Nothing about it is an account or a session. It is a test of the configured transcription engine. The microphone selection sits in _selectedTrack, although _systemTracks sits beside it and is also a list of tracks. So the field name does not say which track it holds.

Several methods also have misleading names. RefreshAccountsAsync is a one-line wrapper in the other partial that only calls LoadKeyFlagsAsync, which sets _hasChatKey and the transcription key flag. ReinitializeSpeechToTextProviderAsync does not reinitialize anything. It calls Settings.UpdateAsync with an empty update so the engine picks up settings that were changed in place, then clears the test result and notifies. RestoreDefaultsAsync starts by reloading Settings and Privacy from storage, which is the opposite of resetting to defaults. SyncProviderAsync matches the Vosk model to the language when Vosk is the provider. HandleModelChangeAsync and HandleTrackChangedAsync do not say that they handle the chat model and the microphone.

I am renaming rather than restructuring. The fields become _transcriptionKeyInput, _showTranscriptionKey, _hasTranscriptionKey, _isTestingTranscription, _transcriptionTestResult and _selectedMicrophone. The methods become TestTranscriptionAsync, SaveTranscriptionKeyAsync, RemoveTranscriptionKeyAsync, SaveTranscriptionSettingsAsync, ReloadSettingsAndRecordingAsync, MatchModelToLanguageAsync, HandleChatModelChangedAsync and HandleMicrophoneChangedAsync. I considered keeping RefreshAccountsAsync and only renaming it. It adds nothing over LoadKeyFlagsAsync, so I delete it and call LoadKeyFlagsAsync directly from initialization and from the save and remove key paths. Inside the test method the local becomes engine instead of session. The summary on SaveTranscriptionSettingsAsync changes to describe dropping the previous engine's test result. A few nearby comments still talk about a session or session token and are probably worth a follow-up pass. I leave the key resource ids, the Keys calls and all control flow alone.

The edge cases to keep intact are the ones the old code already handles. The test method clears the previous result and forces a render before the await. It resets the testing flag in finally, so a provider exception does not leave the button stuck on "Testing…". Switching provider, saving or removing the transcription key, and saving transcription settings must all still clear the stored test result, so a stale result from another engine or key is never shown. The microphone handler must still read the current track back from Capture after saving rather than trust the raw text.

Everything that refers to the old names has to move with them. The render partial binds the input, the show toggle, the save and remove buttons, the test button and its disabled state, and the result display to these members. The chat model input's onchange callback must point at the renamed handler. Other files change as well, and any markup or callers using the old method names need the same update. Since these are private members, a missed reference fails the build, which is a useful check.

Because behaviour should not change, the existing tests should keep passing. A test should confirm that saving a transcription key clears the input and the test result and updates the saved-key flag. Removing the key should clear the result and the flag. Switching provider should clear the test result. A throwing engine check should still end with the testing flag false. A microphone change should reflect the track that Capture reports back.